Reading and saving the language choice in the registry leaves opened registry keys that are never closed, and each call opens the chain again. The language should still be read on startup and saved on first run and on change, but without leaking handles.

Today the startup code opens HKCU\Software writable, creates EVMEMEX and then Konfigurator Modbus, and drops every key it gets back. It then opens the same chain again read-only to read "Language". On first run it walks the chain a third time to write the default. That is several key handles per start, none of them disposed. The language-change handler elsewhere uses the same chain-and-drop pattern and needs the same fix.

Registry.CurrentUser.CreateSubKey with the full path creates any missing keys and returns a single writable key. So I can hold that one key in a using declaration, read "Language" from it, and call SetValue on it when the value is null. The key closes when the try block ends. The rest of the logic stays as it is: dfLang is stored, language is set, and the combo box selection follows. A test could check that a fresh registry gets the default language and that a saved value survives a restart.